The feed-reading block in PodBot's download code is hard to read. Several statements are run together on one physical line, padded with long runs of trailing spaces. Anyone reviewing or debugging the RSS item loop has to scroll sideways to find where the loop begins. The code should be laid out one statement per line, with no behaviour change.

Right now, after the response stream is wrapped in an XmlTextReader, four things sit on one line separated by huge runs of whitespace: building the XPathDocument, creating the navigator, selecting "/rss/channel/item", and opening the while loop with its brace. The GetResponseStream line and the SelectDescendants line also carry long trailing whitespace. The compiler doesn't care, but a reader sees only the XPathDocument call. They could easily miss that the item loop starts there, or take its braces as mismatched. Diff tools also flag these lines noisily.

I'll split that merged line into its four statements with the file's existing tab indentation and put the opening brace on its own line. I'll also strip the trailing whitespace from the two neighbouring lines. I'm deliberately not touching the logic. The comments about the missing resolver, the RSS 2.0-only path and descendant selection stay as they are. Tokens and statement order are unchanged, so no other code needs to change. Existing feed-parsing tests, if any, should pass untouched. The only real check is that the file still compiles and the braces still balance.